Looking up event subscribers in the CLR bridge's subscriber list sometimes returns the wrong entry or fails. If an entry has no delegate, the loop can test the previous entry's target instead of skipping it. A null source type name on an entry throws instead of simply not matching. When several subscriptions share the same receiver handle and procedure name but belong to different callback contexts, the lookup takes the first one it finds. Removing subscribers also edits the list outside the block that scans it. Lookups should return the exact matching subscription, and removal should be consistent.

Both lookup loops over _subscriberList declare targetObject outside the loop and assign it only when subscriberListEntry.Delgt is non-null. For an entry with a null delegate, targetObject still holds the previous entry's target, so the receiver-type check and the later reflective reads of "handle" and the method name run against the wrong object. I will read the delegate into a local and set targetObject to its Target or to null on every pass. The second lookup also calls sourceTypeName.Equals on the entry's own field, which throws if that field is null. Using the static string.Equals makes a null value a non-match (or a match when both are null), not an exception.

The bigger gap is in that second lookup. It matches on a null EventSource, the source type name, the handle and a case-insensitive procedure name, then stops at the first hit. Subscriptions that agree on all of these but differ in the receiver's rncoddIdx field are indistinguishable, so the wrong one can be returned. I will read rncoddIdx from the target with the same InvokeMember and BindingFlags pattern already used for "handle". The entry is returned only when that value equals the rncoddIdx value the method compares against, which is probably one of its parameters; I still need to check that. A failed index check leaves the loop going, so a later entry can still match. The cast to int assumes the field is an int on every receiver type that reaches this point, which needs a look.

In the removal path, removeEntryList is built inside an enclosing block, but the loop that calls _subscriberList.Remove runs after that block closes. That block is probably the synchronization scope, so I am moving the removal inside it. Tests should cover entries with null delegates next to valid ones, a null source type name, two subscriptions that differ only by rncoddIdx, and removing entries while other callers use the list.